The effect-placement code in ActorRendererBase is hard to read. Both effect methods store the effect's Transform in a local named `transform`. That hides the component's own `transform` property, so each line that means "the actor" has to say `base.transform`, and every `transform.` line is easy to misread as acting on the actor. `IsInSight` also keeps its screen point in a variable called `vector`. I want these locals to have names that say what they hold. This should not change behaviour at all: effects should get the same parents, positions, scale and rotation as they do now.

Two methods in ActorRendererBase place an effect, and both begin by putting `effect.transform` into a local named `transform`. The first attaches the effect according to an `ActorEffectPos`. For most positions it parents the effect to a bone or marker such as `m_head`, `m_foot`, `m_leftHand` or `m_prefabChest` and zeroes the local position. The `Pos` case is different. It parents the effect to the fight group in a hero battle, or to `m_effectBack` in a lord battle. It then sets the local position from `GetPosition()`, copies `base.transform.rotation`, and returns early. The cases that break out of the switch reach a shared reset to unit scale and zero rotation. The second method parents the effect to `m_fightBack` and sets its position from the matching point.

The problem is naming, not logic. C# allows a local to hide the inherited `transform` property, but the result is confusing. The same case statements use `transform.parent` for the effect and `base.transform` for the actor, so a reader has to keep working out which is which. `Body`, `Hurt` and the first method's `Pos` branch mix both in a single line. Renaming the local to `effectTransform` removes that ambiguity. In `IsInSight`, `vector` tells the reader nothing, and `screenPos` matches what `WorldToScreenPoint` returns.

Another option is to drop the local and write `effect.transform` every time. That means dozens of repeated property reads and longer lines, and it is no clearer. I could also change the `base.transform` references to plain `transform` once nothing hides it. I am leaving them as they are so the change stays a pure local rename that is easy to check by eye. Simplifying `base.transform` can be a later tidy-up. A few cases, `PrefabHurt` and `SelfPos`, parent the effect through `effect.SetParent` and then set the local position through the cached Transform. That mix stays as it is. Only the variable name changes.

Every use of the old local has to be renamed. That includes the `SetParent` calls in `PrefabChest` and `WorldHead`, the early-return path in `Pos`, and the shared scale and rotation reset after the switch in both methods. If I miss one `transform.` the code still compiles, because it falls back to the actor's own Transform. That would quietly reparent or rescale the actor instead of the effect. So the most important check is that no bare `transform.` use is left in either method. Once the local is renamed, any such use would act on the actor.

`IsInSight` only changes the name of its local. Its bounds test and how it sets `result` stay exactly as they are. Whether that result matches the method's name is a separate question that this rename does not address. The same kind of local renaming is happening in nearby scene and camera classes, but nothing in this file depends on those.

Since behaviour must not change, a test should pin down the outcome for each `ActorEffectPos`. It should check that the effect's parent is the expected marker, or the actor itself for `SelfPos`, and that the local position and rotation are zero and the scale is one. For the `Pos` case in a hero or lord battle, it should check that the local position equals `GetPosition()` and the rotation equals the actor's. A matching check on the second method, plus a check that the actor's own Transform is untouched afterwards, would catch any missed rename.